The chart rendering code talks to the render device through methods whose names say nothing about what they do, such as amwbu, amwbf, amwcl, amwcm and angbd. Reading the line and series drawing paths means guessing which call sets the clip, which draws, which toggles antialiasing and which touches the stencil. That makes review slow and mistakes likely, for example an antialias state that is not restored. The render device methods used across the charting code should have names that state their purpose. Rendering behaviour must stay exactly the same.

In this file, the series drawing path first sets a clip rectangle, either one segment's rectangle intersected with the clip or the whole clip. It then draws cached draw data, pass 0 for the chosen data index and the other pass at index 0 of different collections. The line routine saves the current antialias state, switches antialiasing per line based on m_lineStyle.m_enumAntiAliasing, and builds a two-point line. When ancwk is set, it clears the stencil, draws amxfv into the stencil, subtracts the clip geometry that amxvi returns, draws the line and then disables the stencil. At the end it restores the saved antialias state. None of that is visible from names like amwbi, amwbh, amwcp or amwbl. The reader has to infer it from comments.

The need is readability, not a bug. Every render device call goes through opaque method names. Other drawing code repeats the same patterns (the map line layer, the map background texture, the blurred overlay, the 3D pie legend), so the same unclear names spread across many files. Renaming the methods on the render device once clears up every call site.

I plan to rename the methods where they are defined and update every caller, not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and let new code keep using the unclear ones. In this file the names become SetClipRect, DrawWithDrawData, AntiAliasActive, EnableAntiAlias, MakeLineDrawData, ClearStencil, DrawDataAsStencil, ClearDataFromStencil and DisableStencil. Elsewhere the same scheme gives GetClipRect, IsTextureDisposed, CreateTexture, SetSamplerState, GetRenderTarget, SetRenderTarget, CreateRenderTargetTexture, Clear, LoadEffect, CurrentEffectSet, CurrentEffectLoaded, DrawCheckBox and MakeRectangle. I am keeping the scope to render device methods. Fields and helpers such as ancyi, ancek, amvlm and amxvi stay as they are for now, so the change stays mechanical and easy to check.

Arguments, their order and the control flow must not change at all. That includes the ref parameters of SetRenderTarget and MakeRectangle, and the boolean flag on SetRenderTarget. If any of the old methods have overloads, every overload has to move to the new name together, or some calls will still compile against a leftover old member. I also need to check for implementations of the render device beyond the main one, such as an interface and its concrete classes, and for any reflection or string-based lookup of these names. Such uses would probably break silently. Several comments still mention old names: amwbl in this file, and amuoj, angge and amwcc elsewhere. Those probably need a follow-up edit so the prose matches the code.

Two pairings need the most care during the rename. The antialias save and restore must stay paired: AntiAliasActive before the loop and EnableAntiAlias with the saved value after it, here and in the map line layer. The stencil calls must stay inside the ancwk null check, with DisableStencil after DrawWithDrawData. A rename cannot change these, but it is the right moment to check that each old name went to the method it actually calls, because mixing up two similar names would compile and still change the output.

The first proof is a clean build with no remaining references to the old render device names. Beyond that, a rendering test should capture output for a chart with segmented Y axes, a line that has ancwk set, mixed per-line antialiasing and a map with individual line styles. The images should be identical to the current output. A test should also check that the antialias state after the line routine equals the state before it.